The multinomial add-in functions each compute factorials through a different helper, and those helper names have nothing to do with factorials. All of these implementations should share one factorial routine in the core namespace. That keeps their results consistent and makes the code easier to read and maintain.

In this file, the multinomial function calls CloneStampTool.TestQueryAll twice. Once is on each argument truncated to int, with the result multiplied into FactorialProduct. The other is on the truncated SumOfValues, which is divided by that product. The sibling multinomial implementations do the same thing through other unrelated helpers: CodedIndex.TextView1, GetAll.TestDistinctId, Prepared.TestRoundTrip and more. None of those names says "factorial", and nothing guarantees they all behave the same. I'll send every call to one shared routine, FlexCel.Core.OpenQasmDriver.PostXml, and use its fully qualified name so no using directive is needed.

The surrounding logic stays as it is. That covers the HasError short-circuit, the Math.Floor sum, the check that returns ErrNum when the sum exceeds 170, and the int cast, which the comment says must not be replaced by subtraction. The other files need the same replacement. Whether the old helpers still have any callers needs a look. A test should pin multinomial(2, 3) = 10, the ErrNum result for sums above 170, and truncation of non-integer inputs.